The Services85 converter for ERP sync connection summaries has the wrong type on its CRM side. Its extension methods name the Services85 type where the CRM service type belongs, so they do not convert between the two models as intended. FromServices85 even builds a CRM object while declaring a Services85 return type. I want both directions, single and array, to map cleanly between the CRM service model and the Services85 model so callers can use them.

Inside the ZenreTix.Services85.Converters namespace, the unqualified ErpSyncConnectionSummary probably resolves to the Services85 type. The explicit qualification on the other side of each signature also says ZenreTix.Services85. So ToServices85 declares a Services85-to-Services85 mapping, and FromServices85 takes and returns the same type. Yet the body of FromServices85 constructs a ZenreTix.CRM.Services.ErpSyncConnectionSummary, and the array version allocates a CRM array. The declared types and the bodies disagree, which probably does not even compile. The qualified name is simply the wrong namespace. The fix is to change the qualification to ZenreTix.CRM.Services in all four signatures. That matches what the bodies already build, and it matches the sibling converters for CustomCommand, OperationInfo, MailMergeTask and Favourite, which need the same correction. Adding a using alias would be more fragile, because it would be easy to mix up the two identically named types. Keeping the full qualification makes each direction obvious.

The behaviour should not change. A null input still returns null. The array forms keep the same length and order, and null elements stay null, as the ToServices85 array comment states. Callers that passed the Services85 type into ToServices85 probably need a look, since they should now be passing the CRM type. Tests should check that every field round-trips in both directions, that a null item and a null array map to null, and that an array containing null entries keeps its length, order and nulls.